Stereo and other multichannel APE files do not play correctly: only the mono path writes decoded samples into the output buffer, so multichannel output is missing. Reads into a buffer at a non-zero offset also decode too few blocks. Both should produce complete, correctly interleaved PCM.

When the decoder fills the output, the per-block loop only handles the single-channel case. It writes data[0] at pBuffer[block] for 16, 24 or 8 bits, and nothing else is written when there is more than one channel. I want a branch for that case. It should point at pBuffer plus block times _blockAlign and walk the channels, advancing _bits / 8 bytes for each sample. The formats should match the mono path: 16-bit as a short, 24-bit as three little-endian bytes, and 8-bit shifted by 128 to unsigned. This keeps the samples interleaved in the usual PCM layout. It relies on _blockAlign being _channels times _bits / 8, which I should confirm.

Separately, the read routine works out blocks from (count - offset) / _blockAlign. Here offset is the position in the caller's buffer, not an amount to subtract, so a non-zero offset decodes too little. It should be count / _blockAlign plus _skipBlocks. Tests should decode a 16-bit and a 24-bit stereo file and compare the result with reference PCM. A read with a non-zero offset should fill count bytes.